When a floor's type name says it is a smooth cement floor, such as "Piso de cemento liso" with material "Cemento", the budget code mapper should give it the smooth-floor code 2.08.02. A plain concrete floor should still get 2.08.01. Getting this right matters because each code carries its own unit price, so a wrong code makes the cost estimate wrong.

The test file already covers quantity take-off, for example a column's volume and level. Now I need coverage for how Budgeting.CodeMapper.ResolveCode picks a code for a floor element. The test should pin down both sides. An ElementoRevit with CategoriaSimple "Piso", TipoFamilia "Piso de cemento liso" and Material "Cemento" must resolve to "2.08.02" at level "0.00". A floor with only Material "Concreto" must stay at "2.08.01". The mapper probably decides on category and material today and ignores the family type name, so the type name needs to count for floors. The rule itself still needs a look in the mapper and in its rule set.

The code rules probably load from, or get written to, the user's application data folder. That makes the test depend on the machine. I point XDG_CONFIG_HOME at a fresh temp folder with a GUID in its name, so the built-in default rules apply and nothing real is read or overwritten. Afterwards I restore the old value and delete the folder in a finally block. I still need to check that the mapper reads its path through that variable on the platform where the tests run. If it reads something else, the redirect does nothing. The test also needs the MelmeBex.Models.Costos namespace for ElementoRevit, plus System and System.IO.